In the sanitary browser, clearing the selection leaves the property grid showing the previously selected object, and the toolbar buttons keep their old enabled state. The same stale button state appears after effects are removed. The grid and buttons should always reflect the current selection.

In the selection handler, a non-empty selection builds the part group, clones it, shows the copy, and calls UpdateButtonStates. The empty branch only calls ShowObject(null). The existing comment says this is deliberate, but it means a cleared selection leaves m_propertyGrid pointing at the old object. Buttons that need a selection also stay enabled. The effect-removal path has a related gap: after RemoveEffects it clears m_propertyGrid.SelectedObject and raises the change event, but it never refreshes the buttons.

The fix is to make the empty branch clear the grid and call UpdateButtonStates too, and to update the comment so it no longer says only non-empty selections refresh. In the removal path I call UpdateButtonStates after clearing the grid and before RaiseEffectChanged, so listeners see consistent UI. I could instead hoist UpdateButtonStates out of the if/else, but keeping it in each branch matches the current shape. UpdateButtonStates probably needs to tolerate a null grid object, and I still need to check that. A test should select parts and then clear the selection, and assert that the grid is empty and the buttons are disabled. It should do the same after removing effects.